In symbol publishing, every undo/redo step that adds or removes a symbol set item or data type entry always does the same follow-up work. Compound actions, such as dropping a node that also creates several data types, should be able to skip that work for intermediate steps.

Right now this action's Undo calls AddItemToSymbolSet(_iIndex, _symbolSetItem) and its Redo calls RemoveItemFromSymbolSet(_symbolSetItem.Id). The performer has no way to know whether a call is a standalone user-visible step or one part of a larger action. The drag action shows where that hurts. Its Redo loops over _allDataTypeResults and calls AddEntryAndMembersToDataTypeSet for each result with CreatedNewEntries, then calls AddPrecompileItemToSymbolSet. Each of those calls probably does its own follow-up work, such as a notification or refresh, when only the final one needs to.

I'll give the performer methods a leading boolean so the caller decides. A suspend/resume scope on the performer is another option, but it adds state that would have to be reset correctly if something throws. A plain argument is explicit at each call site. This action is a standalone step, so it passes true for both undo and redo, and its behaviour should stay the same. Only the drag action's per-entry loop passes false. Every performer method's signature and every caller changes with it. Tests should pin down that single-item undo/redo still triggers the follow-up, and that drag redo triggers it for the item add but not for each loop entry.